The degrees-minutes-seconds formatting in the import data table row view model uses cryptic local names, ivCut and iv, for the whole-degree part and the total seconds. This makes the conversion hard to follow and review. Please give these values descriptive names so the intent is obvious at a glance. The formatted output must stay exactly the same.

The formatter takes the absolute value of the coordinate and floors it into ivCut, which is the whole degrees. It subtracts that, floors 3600 times the remaining fraction into iv, which is the whole seconds of the fraction, and derives s as iv % 60 and m as iv / 60 floored. It then leaves the sub-second remainder in value to compute ms. Both string.Format branches pass ivCut as argument 0. None of this is wrong. The names just hide the meaning, while the comment beside them already talks about whole seconds. I rename ivCut to degrees and iv to totalSeconds, matching what that comment describes.

This is a pure rename, so I touch every use and nothing else. That means the floor and subtraction, the modulo and division, the remainder update, and both format calls where ivCut is argument 0. I leave alone the odd detail that ms is passed at index 3 but never used by the format string. It is documented in place and is not in scope. A test should pin the existing output for a known input, such as a value whose fraction is 0.6479°, giving 38 minutes and 52 seconds, in both sign cases, so the rename cannot shift behaviour.